An edit can name extra element ids as changed beyond what it actually modified; a bucket fill, for example, names a shape's host as well as what it replaced. Listeners should get each such id exactly once, and later unrelated edits must not keep re-reporting ids that an earlier edit named. This behavior needs a test.

A session edit reports a ShotChange through the Changed event. An edit can also set the scene's own Changed list to name ids the diff would not find, such as the host of a filled shape. There are two risks. An id that the diff finds and the edit also names could be reported twice. And because later edits build on the scene with `with` expressions, they carry the old Changed list forward, so stale ids could be reported again. I probably expect the session to merge the diffed ids with the named ones without duplicates, and to treat a list that was only carried along as not named again. I should confirm in the session code that this is how it works, since nothing outside the test file is meant to change.

The test adds two elements, e1 and e2. It then shifts e1 while naming e2, and expects the change to list e1 and e2 in either order, so it compares after sorting. It then shifts e1 again without touching Changed and expects exactly e1. That pins both the merge and the rule that an inherited list is not reported again.